The mission reward handling code, both where a reward is granted and where its confirmation dialog is built, keeps the reward quantity in a local simply called `num`. It sits next to `num2` and `commonConfirmContext.num`, so it is hard to tell which value is the cleaned-up amount (absolute value, capped at 999 for type 0) and which is the raw one. I want that local to have a descriptive name so the code is easier to read and review. This is a readability change only. Granted amounts and the number the dialog shows must stay exactly the same.

`OnGetAward` calls `reward.GetMissionRewardNum(mission)` and stores the result in `num`. It flips the sign if the value is negative and caps it at 999 when `reward.type == 0`. It then applies the amount by type. Type 0 goes through `user.HandleCurrency`, type 1 adds energy, type 2 goes through `HandleCoin`, and type 3 adds gacha tickets. Type 9 adds avatar hearts, type 10 adds revive tickets, and types 21, 81 and 78 go to `AddEventCurrency` and fire `updateEventCurrency`. The dialog-building method below it repeats the same normalisation into its own `num`. It also reads the raw value again into `num2` and finally writes `num` into `commonConfirmContext.num`. With `num`, `num2` and a field called `num` all close together, a reader can't see which one holds the normalised amount. That is the problem I'm fixing.

I'll rename the local to `rewardAmount` in both methods. It says what the value is: the amount of reward actually granted or shown. The alternative would be to pull the abs-and-clamp logic into a shared helper, since the two methods duplicate it. That changes structure, though, and I want this to stay a pure rename that is easy to review. A helper can come later as a separate step. I'm also leaving `num2` untouched. How it is used further down the dialog method still needs a look on its own, and renaming it here would mix two concerns.

Every use of the local needs the new name, and none can be missed. That covers the sign flip and the 999 cap, the amount passed to the currency call, and each type branch. In the dialog method it covers the normalisation and the assignment to `commonConfirmContext.num`. Because the variable is local, nothing outside these two methods depends on its name. The field `commonConfirmContext.num` keeps its name. The `needSave` flag, the `showConfirm` branch and the dialog's label, icon, button text and state handling are all unaffected.

A test should confirm behaviour is identical. A negative reward value should be granted and displayed as its absolute value. A type-0 reward above 999 should be granted and shown as 999, while other types are not capped. Each type should still update its matching user field or currency call. The confirmation dialog's `num` should equal the normalised amount.